On Mono, the employee's Cars tab goes wrong after the user moves between a business and one of its employees in the client tree. After going from the employee to the business and back, clicking a car allocation does not select it for Edit and Delete Allocation, so those commands read the wrong row. Entering the grid can also throw. Clicking an allocation and then choosing Edit or Delete must act on that allocation, and focusing the grid must not raise an error, no matter how many times the selection has switched.

Today each Refresh…Table routine in frmMain clears its DsBenefits1 table and then fills it again while the DataGrid stays bound to it. RefreshCarsTable clears both Cars and BusinessCars and then fills only one of them, chosen by m_bIsEmployeeSelected. So each trip between the business node and the employee node empties or reloads a table that dgridCars or dgridBusinessCars is bound to. On Mono the DataGrid's CurrentCell setter throws when its bound table is emptied or refilled. After that the grid ignores later CurrentCell assignments, or it keeps a stale empty row list that throws when the grid gets focus. The Edit and Delete Allocation handlers read CurrentCell, and the grid's MouseUp is what sets it, so they end up on the wrong allocation.

The fix in frmMain is to unbind the grid while its table is reloaded and then bind it again, through one helper that every refresh routine calls. The cars case passes no adapter for the view that is not showing, which simply empties that table. I prefer this to catching the exception or resetting CurrentCell afterwards, because the grid's internal state is already corrupt by the time the exception surfaces. The same rebinding pattern is needed in frmType and BenefitTypes, whose read-only type grids are cleared and merged while bound.

That leaves the test, and I want it to reproduce the real path. The test seeds one business's worth of car rows: two Cars for business 1, and two ClientCars links for client 2 with record types 1 and 3. It then selects the business, the employee, the business and the employee again, calling DoEvents after each so the refresh and rebinding really run. Next it focuses dgridCars and sets CurrentCell to row 1. The assertion is that the grid reports row 1, which is what the edit and delete handlers would read. The test also covers the "entering the grid does not throw" part, because Focus runs inside the callback. It is worth a look later at how RunMain reports exceptions thrown inside the callback, to be sure a throw really fails the test.

The existing general-benefits test and the new test both open the P11d.mdb that the started program created, run a few inserts and close it. That duplication justifies a small shared helper in the test class that takes any number of statements and runs them on one open connection. The earlier test then becomes two statements passed to it instead of an explicit Using block. The new test relies on Jet accepting multi-row VALUES lists. I should check that this works in the provider used under Mono; otherwise I need to split the inserts into one statement per row.